The cameras page test covers panning and tab switching, but nothing exercises adding a camera to a dashboard as a card. Users can pick an existing dashboard or name a new one, and a regression here would go unnoticed. The test should prove that adding a camera to a new dashboard reports success and leaves exactly one widget on it.

The test posts form actions to cameras.html and checks the camera's pan commands and the tab navigation commands. The add-to-dashboard action also goes through the same Post helper, with fields add_to_dash_camera_id, select_dashboard and new_dashboard. It depends on global state the test harness probably doesn't set up: SyvoNia.Global_Vars2.hsiface and SyvoNia.Global_Vars.gDashboardManager. So I initialise each only when it is Nothing, rather than replacing them, so that other tests sharing these globals are not disturbed. The dashboard manager takes hsiface, so hsiface has to be set first.

I use a GUID-suffixed dashboard name so repeated or parallel runs never collide with an existing dashboard. An empty select_dashboard forces the new-dashboard branch. The assertions pin the first page command to popsuccessmessage with "Camera added to dashboard successfully." and require that widgets_for_dashboard for that name returns exactly one widget. Whether the page handler already supports this path end to end still needs a check.